When artillery mode is left and then entered again under a different officer, the first officer still holds the kill and move handlers. If that earlier officer dies, it wrongly ends the new artillery mode. Only the officer currently in control should affect the mode.

Right now, entering artillery mode picks officerWithHighestX and subscribes _OnOfficerKilledEvent and _OnOfficerMovedEvent to it. The comment there says these handlers are removed again only in _OnOfficerKilledEvent. So if the player leaves the mode by some other route, such as tapping, the old officer stays subscribed. When a second officer takes control and the first one then dies, its kill event runs the handler and drops artillery mode, even though that officer no longer controls anything. So before reassigning artilleryControllingOfficer, I unhook both handlers from the previous officer if one is set. I could unhook on every exit path instead, but I would have to find and cover each of those paths. Handling it at the point where control is reassigned covers them all in one place.

A related problem is in pooled items. SceneItemBaseCtrl clears its listeners only after SetPosition, and that call raises the move event, so stale handlers can still fire during reuse. The clearing has to move ahead of SetPosition. The test should enter the mode, tap out, add a second officer placed to the right, re-enter, then kill the first officer. It should check that the mode stays on with the second officer in control.